The variable registry's write validation returns bare integers (0, 1, 2, 3) as acknowledge codes. Their meaning is explained only by a comment. The same literal pattern shows up for OFLACK, ONLACK, COMMACK and ALCD elsewhere in the GEM layer. The codes should read as named, standard-defined values, so that readers and reviewers can check them against SEMI semantics without memorizing numbers. Behaviour on the wire must stay exactly the same.

Today the write path in SecsGemVariableRegistry builds a SecsGemVariableWriteResult with a literal code for each outcome. It returns 2 when the SVID is unknown, 1 when the definition is not Writable, and 3 when ToText or ToSecsItem throws FormatException or OverflowException. It returns 0 with the normalized text when it accepts the value. The meaning sits only in a comment above the unknown-SVID branch. A reader of any other branch has to scroll back to decode it. This is part of a wider pass that moves the magic acknowledge values into a shared GemStandard area in the Standards namespace, so the control state machine, the communication state machine and the message sender all use the same names. I will use GemStandard.VariableWriteAck with Accepted, Denied, UnknownSvid and InvalidValue and import that namespace.

I could declare private constants inside the registry. That would scatter the definitions again, and the point is one catalogue of protocol codes. An enum might not fit if SecsGemVariableWriteResult takes a numeric code, so I probably need constants whose type matches its constructor, which is worth checking. The named values must keep the current numbers exactly, because host-facing replies depend on them. Existing tests should still pass unchanged. A focused test should pin each branch to its numeric code: 2 for unknown, 1 for read-only, 3 for format and overflow failures, and 0 with normalized text for an accepted value.